When no therapist or room resource setting is visible, the desktop scheduler makes the first therapist entry visible and commits it. If the therapist gallery is empty, this step throws instead. Opening or refreshing the resource galleries with no therapists should not crash. When there is no therapist entry to fall back on, the step should simply be skipped.

After a list change, the code loops over both TherapistGalleryItemGroup.Items and RoomGalleryItemGroup.Items and ORs each item's ResourceSetting.Visible into BlAtLeastOneResourceSettingIsVisible. If nothing is visible, it casts TherapistGalleryItemGroup.Items[0] to ResourceGalleryItem, sets its setting visible, and calls LCDBMinister.CommitChanges(). The comment already admits this assumes at least one therapist item. With an empty therapist group, which is possible whether or not rooms exist, Items[0] throws. I'm adding a count check to the same condition so the fallback only runs when a therapist item exists, and I'm updating the comment to match.

I could fall back to the first room item instead, since rooms are a valid second choice. But that changes which resource gets forced visible, and the scheduler control's needs here are unclear, so I'm keeping the fix minimal. One case is left: with no therapists, a scheduler that has rooms but none visible stays at zero visible, and that probably deserves a separate look. A test should refresh with an empty therapist list and expect no exception and no commit. It should also confirm that the existing fallback still works when therapists exist.